The generated ILRuntime binding for GetHundredBossInfoResponse.HundredBossInfo does not build. Its registration code wires up getters for bossId and bossStatus, but the class never defines the handlers it points at, so the compiler rejects the whole generated-bindings assembly. This blocks every build, not just the hundred-boss feature. Hot-update scripts need to read a boss's id and status from this protocol message through the fast binding path, not through reflection. The binding should compile and return those two values to interpreted code correctly.

This file holds the generated binding class for the HundredBossInfo message nested in GetHundredBossInfoResponse. Its Register method earlier in the file hands the interpreter redirection delegates named for the bossId and bossStatus getters. No part of the partial class defines those static methods, so the names do not resolve. The same gap probably appears in other binding classes. The LevelnowMission and ArenaAttackPosRequest bindings get the same treatment alongside this one.

One option is to drop the registrations so ILRuntime falls back to reflection for these properties. That is slower and it edits the generated Register body. Another is to regenerate all bindings, which is a bigger change than fixing two missing names. Instead I will add a second partial block of the same class, in the same ILRuntime.Runtime.Generated namespace, with its own using directives. It will supply exactly the missing handlers and leave the existing generated code untouched. A short comment will say why that block exists.

Each handler follows the generated getter pattern. It takes one stack slot, the instance, so the return slot is __esp minus 1. It converts that slot with StackObject.ToObject and CheckCLRTypes, frees it, reads the field, and writes the result as ObjectTypes.Integer into Value before returning __ret + 1. Using Integer assumes bossId and bossStatus are 32-bit ints, or narrower integers that fit in Value. I still need to check their declared types on the proto class. A long field would need the Long object type and a different store, and a wrong choice there would not compile, since a long does not implicitly convert to the int Value. The suffixes _0 and _1 have to match exactly what Register references, or the build will still fail.

A test should first confirm the bindings assembly compiles. Then, from hot-update code, it should build a HundredBossInfo with known bossId and bossStatus values and read both through the interpreter. It should check that the values match and that the stack stays balanced after several calls in a row.